The other-games catalogue breaks in two setups. When the remote address is https rather than http, the provider seems to treat it as a local path and ask for the wrong catalogue file. On Android, where the streaming-assets path already starts with a file:// scheme, the bundled fallback catalogue's URL gets a second scheme in front, so the bundled copy cannot be read. Both the https remote and the bundled fallback need to work, so that players still see the other-games list when the server cannot be reached. The tests should cover both cases.

Today GetRawDescData_Routine decides whether a source is remote with path.StartsWith("http:"). An https address fails that check, so it gets LocalFilename instead of RemoteFilename. The streaming-assets helper always formats "file://{0}" around the path. A path that already carries a scheme, as Application.streamingAssetsPath does on Android, therefore ends up with two schemes. The provider fix accepts https as remote and leaves any path that contains "://" as it is. My job here is to make the tests pin both behaviours, so they cannot quietly come back.

The hard part is seeing which file name was requested for an address that cannot be reached. I point the remote at https://127.0.0.1:1, which should fail fast. The requested URL probably reaches the console during the run, so I add a small static Logged helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the text. I then assert that "[https://127.0.0.1:1/games.php]" appears in it. Checking the console is lighter than adding a hook to the provider just for tests, though I still need to confirm what actually writes that line.

In the synchronous load test, I delete the cache and prefix the streaming-assets path with "file://". Loading from the https address must still yield dog and fox through the fallback. The existing "none" case runs after that and resets the path. In the coroutine test, I move the cache folder under a fresh "sa" directory to act as the bundled copy, and prefix "sa" with the scheme. A new provider with RemoteUrl on https must finish with titles "Cat\Book" and "Dog". A finally restores streamingAssetsPath so later tests are not affected.